When hearts regenerate while the game is closed and the total stays below the maximum, the new count and the regeneration timestamp are not saved properly. The time left over past the last full period is lost, so the next heart arrives late. Hearts gained offline should persist, and the next heart should count from the end of the last completed period.

Right now the code adds `count` to the `iHeart` value it reads, but it only writes anything back inside the branch where `heart` exceeds `DEFAULT_HEART_COUNT`. That branch resets `dtLastHeartGen` from `DateTime.Now`, stepping back by `t.Seconds` (only the seconds component of `t`) modulo `generateTimeSecCount`, and then calls `SetUserInfo()`. Below the cap, nothing is written. The new `iHeart` is never set, `dtLastHeartGen` stays at the old time, and nothing is saved. My fix is to always set `iHeart` and to move `dtLastHeartGen` forward by exactly `count * generateTimeSecCount`. I will not set it to now, because that would drop the partial period. Then I will call `SetUserInfo()` after the branch so every path saves. The overflow branch still overrides the timestamp, and probably caps the count, so its behaviour should stay as it is.

A test should start with 1 heart and a refresh time 730 s in the past, using a 300 s refresh. It should expect 3 hearts and a timestamp exactly 600 s after the old one. It should then expect the fourth heart after about 200 more seconds, not a full period. The old value is stored to the second, so the test has to truncate it in the same way before comparing.